A player who has never had a time-limited titan cannot use one from their inventory. Using the item fails instead of lending the titan for its duration. Using it should give that player the titan at the stated level until it expires, the same as for players who already have a temporary titan.

When a time-limited ancient is used, the code builds a temporary titan entry with an expiry time and a TitanLevelTO at the reward's level, with stars set to 1. It then appends the entry to profileExtraTo.temporaryTitanLevels.levels through ArrayUtils.AddToArray. The code assumes temporaryTitanLevels already exists, and the old comment says so. A profile that has never held a time-limited titan probably has no such container, so the access fails on null. The lookup elsewhere in this class already guards against null, and the add path should too. I'll create a TemporaryTitanLevelsTO when the container is missing and then add to it. That keeps first use and later uses on the same path. Forcing every profile to start with the container would mean touching profile creation and existing saved data. That is more work than this needs.

The inventory job test needs titan config for this. It should then use a TimeLimitedAncientReward on a profile that has no temporary titans. The test should check that exactly one lent level exists, that its titanId matches, and that expiryTime equals activationTime plus the duration in milliseconds.